The test harnesses for the import-model view and the tube-animation view host their views in a plain WinForms Form. That form has no link to the app's view manager, so the tests don't run the views the way the real application window does. The tests should use a host window wired like production, so view behaviour is exercised realistically.

Today the setup helper creates a bare Form, adds app.MainDockPanel and app.Ribbon, shows it, then builds a JD2ViewManager and adds the model to the project. The form itself knows nothing about the view manager. Any behaviour the hosting window normally provides to views, probably things like routing activation or closing through the manager, is missing in tests. That means the tests can pass or fail for reasons that don't match the app. I am switching both harnesses to the host form type that has a ViewManager property. I assign app.ViewManager to it right after the manager is created and before the model is added.

Order matters here. The manager only exists after form.Show(), so the assignment has to follow its construction. It should also come before AddChild, so view creation already sees a wired host. I am not constructing the manager earlier, so the existing Show-then-manager sequence stays as it is. A test should check that the resolved view, ImportModelView or the TView cast, is hosted and reachable through form.ViewManager.